Saving a lecture from the PowerPoint add-in fails in two ways. When no runtime information is available, saving throws an exception instead of showing the "未能获取运行时信息，请重试!" warning and stopping. And when the deck has no lecture id yet, it is matched against loaded resources by file name, but any resource whose title contains capital letters never matches. Users then lose the link to their existing resource. Saving should show the warning whenever runtime information is missing, and title matching against file names should ignore letter case.

In `SaveLecture` I read `ThreadCache.CurrRunTime` into `runTimeInfo`, and the very next check dereferences `runTimeInfo.MainUC.mainUC_Wpf.ViewModel.CurrSubject.Id`. A later block tests `runTimeInfo == null` and shows the warning, but a null value never gets that far because the earlier dereference throws. Even if it did, the warning call passes `ThreadCache.CurrRunTime.MainUC.mainUC_Wpf` as its owner, and that throws again for the same null. I'll guard the subject-id check with `runTimeInfo != null`, so a null value skips the early return and reaches the existing warning path. I'll also change the owner argument to use null-conditional access, so it becomes null instead of throwing. I still need to check that `WarningMessage` copes with a null owner. Moving the warning up into the first check would also work, but keeping the single existing warning path changes less.

In `IsExistenceFile`, the doc comment says only the file name is lowercased. So `resourcesDto.Title` plus ".ppt"/".pptx" or ".doc"/".docx" is compared as-is against an already lowercased `currFileName`, and a title like "Unit1" can never match "unit1.pptx". I'll lowercase the concatenated title-plus-extension in both the ppt and doc branches so both sides are lowercase. That fits how the file name is probably lowercased already. It's a smaller change than switching to a case-insensitive `Equals` overload, and it keeps the two sides symmetric. Both lowercasings should probably use the same culture behaviour. The doc comment needs to say that the comparison ignores case.

Tests should cover three things. First, a null `CurrRunTime` leads to the warning and an early return with no exception. Second, a non-null runtime with a subject id of zero or less still returns without saving. Third, a resource titled "Unit1" with a "pptx" extension matches both "unit1.ppt" and "unit1.pptx", and the same holds for the doc family.